Item names and option texts fall back to English in the Hong Kong build. The lookup that should pick the HK columns checks a different language id than the one the project now uses for Hong Kong. The HK name and option columns should show for Hong Kong. Potion slot values in partsType should also be named, not left as bare numbers.

The name and option getters in ItemInfo pick a column by comparing Version.LANGUAGE_ID against Version.eLanguage values. The branch that returns nameHK or optionHK is keyed on eLanguage.CHINA. Elsewhere the project is moving every language test onto the single Version.eLanguage enum, and the new shop price table already uses eLanguage.HK for its priceHK column. So the HK text columns should be keyed on HK too. If they stay on CHINA, a Hong Kong build probably misses that branch and falls through to nameENG. I'm only changing which enum member each branch compares against. I'm not adding a separate CHINA branch, because there is no China-specific column to return. Every other language keeps its current path.

Potions mark their slot in ITEM.partsType with negative values: -1 for the character's own slot and -2 for the party's. I'm giving these named members in a small enum inside ItemInfo, next to the other item enums callers already reach through ItemInfo. Existing comparisons against the raw numbers still need a look so they can move to the names. A test should set LANGUAGE_ID to HK and expect the HK name and option strings.